The detail view's partial class is scattered across several files. Field-control creation, saving the default design setting and the text-input dialog each live in a different file, and the form's keyboard handling, the design helpers and the refresh helpers are spread out too. That makes the class hard to follow and easy to break when someone edits one piece without seeing the rest. I want these members gathered into this one partial file with their behaviour unchanged. The form's keyboard handling should sit there as well, covering plugins, design-mode shortcuts, record paging, scrolling, Escape, Delete and focus moves, and its errors must not escape.

Today `CreateFieldControl`, `SaveDefaultDesignSetting` and `ShowTextInputDialog` are each defined in a different file of the same partial class. Anyone reading the key handling or the design-saving path has to jump between files to see how the pieces fit. The goal is to consolidate, not redesign. So I plan to move these bodies over verbatim, comments included, and delete them from their old homes in the same step. Partial classes will not compile with a member defined twice, so the move and the deletion have to happen together.

The key handler is the main new piece in this file. It is an `async void` handler, so any exception escaping it could not be caught by a caller. I wrap the whole body in a try/catch that reports through `ClientMethods.ShowException` and does not rethrow.

The flow follows a strict order, and each stage except the design-mode Ctrl shortcuts runs only if `e.Handled` is still false:
- The before-key plugins run first and copy their handled flag back onto the event.
- The Shift+Alt+Ctrl chords come next: D updates the view and S runs `InitializeAsync2`.
- Then the design-mode Ctrl shortcuts: V saves changes, L locks, C copies and S saves the design.
- Then the exact-modifier checks. Plain Ctrl with PageUp or PageDown moves records. No modifier covers Escape, PageUp and PageDown scrolling five lines while a field has focus, and Delete.
- Then focus moves from a tab header or a button.
- Last, the after-key plugins see whatever nobody handled.

I keep the two modifier tests separate. The chord flags check whether a modifier is present, while the paging and focus branches compare `Keyboard.Modifiers` for exact equality. That difference decides which keys fall through.

There are edge cases I want written down in comments so nobody is surprised. The design-mode Ctrl checks are independent `if`s, not an else-chain, so in design mode Shift+Alt+Ctrl+S reaches `SaveDesign` after `InitializeAsync2`. `MoveRecordAsync` can receive a null field when focus is not on a `VelrinexControlField`. Delete in layout customization with nothing selected returns early, so the after-key plugins never see it. For Insert on a tab header, I capture `DetailGrid` once before awaiting its refresh.

The smaller helpers come along as well:
- `RefreshDataAfterSetFieldValue` does nothing unless the current content is a field control. Otherwise it refreshes each configured relation in sequence.
- `DisableAllControlFields` picks between the two property lists based on its flag.
- `SetSelectedControls` clears first and then bails out when the controller or its customization controller is null.
- `SwitchControlHashcodeAsync` logs and swallows failures.
- `ConfigureFormDesigner` only adds default designer properties when a control has none.
- `ValidateActiveControl` reactivates the active row when the container reports zero or fewer result rows. A null container makes that check false.

The file needs a much larger using block for all of this. That includes aliases for `Log` and `Button`, so the names are not ambiguous with the WinForms and logging types already in scope. `CanCloseAsync` also comes over as it stands: it shows message boxes while it modifies the current list item, and it always returns false. I should check how that is wired before anything relies on it.

Tests should confirm that the moved members behave exactly as before:
- `SaveDefaultDesignSetting` chooses the last saved design, the live layout or the caption according to its flags, and only overwrites the caption when `useCurrentSettings` is false.
- `ShowTextInputDialog` returns false with empty text on cancel.

For the key handler, tests should confirm that:
- A key handled by a before-plugin skips everything after it.
- Ctrl+Shift+PageDown does not page records.
- PageDown without a focused field is left unhandled.
- An exception thrown inside a plugin ends up in the error display rather than crashing the dispatcher.